The VIN lookup reports the wrong engine size, or none at all, on devices whose culture uses a comma as the decimal separator. The registry sends a value like "1.5", and it should come out as 1.5 liters everywhere. Errors during a lookup also vanish silently. A failure should end the session, leave the error visible with its message, and not leave the view busy or confused.

Today the engine displacement node's InnerText goes to double.TryParse with no culture, so it uses the device's current culture. On de-DE, "1.5" then either fails or parses as a different number, and EngineLiters is wrong or never raised. The registry always writes a dot, so I parse with NumberStyles.Float and CultureInfo.InvariantCulture. I don't switch the thread culture, which would leak into the rest of the UI. The test should set DefaultThreadCurrentCulture to de-DE, run the lookup, assert EngineLiters is 1.5, and reset the culture in a finally.

The catch block in this view model is empty, so an exception just disappears. I'll set ErrorExists, put ex.Message in StatusMessage and EmptyGridMessage, and call CloseCommService, the same way the other view model's OnCommunicationEvent now handles it. In the branch that starts the VIN lookup, the lookup clears IsBusy and IsCommunicating when it ends. I return right there so the code that follows can't run while the lookup is still going.